In the handler that decides whether to hand focus back to the graph window, a boolean is named `makeGraph`, but it actually records whether the event source sits inside a focus scope. The misleading name makes the focus-reset condition hard to follow. It should read accurately, with behaviour unchanged.

The handler walks up the visual tree from `e.OriginalSource`. It stops at `this` or at a null parent. If any ancestor has `FocusManager.IsFocusScopeProperty` set, it sets the flag and breaks. When the flag is still false, it queues `ResetRibbonFocusToGraphWindow` at `ApplicationIdle` priority. The flag has nothing to do with building a graph, so `makeGraph` reads as if setting it to true triggers graph work. In fact true means "skip the reset". I'm renaming it to `isInFocusScope` so the final check says what it means: reset focus only when the source is not inside a focus scope.

This is a pure rename. The loop bounds, the break, and the dispatcher priority all stay the same. I'm not restructuring the loop into a helper or flipping the condition, because that would risk subtle behaviour changes. The same readability pass also renames vague locals in other files (`str`/`str2`, `ses`/`cid`, `size`, `list`) and swaps the `r`/`c` loop variables so rows and columns read correctly. No new test is needed beyond checking that focus still returns to the graph window after a click outside any focus scope.